When the signed-in user changes mid-run but personalisation stays the same, later log entries land in the file of the earlier user. Each telemetry file should hold entries of one authentication id only, so entries are attributed to the right account.

In the writer, when userData is present, the current file is closed and a new session is started only if IsPersonalized differs from the stored data or there is no session yet (SessionId is Guid.Empty). The comment there already claims each file holds one authentication id, but nothing checks AuthenticationId. So a switch from one personalised user to another keeps writing into the same file. The fix is to treat a different AuthenticationId as one more reason to start a new session. I'll compare with string.Equals using InvariantCulture rather than a case-insensitive comparison, because ids that differ only in case are probably not the same account. Null ids still need a look, but string.Equals handles them without throwing. The comment should name authentication id as a trigger too.

The test logs "First" as a@example.com, adds b@example.com with the same personalisation and a later timestamp, then logs "Second". It asserts there are two files whose first entry's AuthenticatedUserId is a and b respectively.